Every request handler in the APIHelper partial class decides whether the session has expired by comparing the response's resultCode to the bare string "4". That literal is copied into dozens of handlers across several files: axie lists, gym sessions, blessings, items, quests, teams, arenas, crafting, and others. Nothing says what "4" means. If the server ever changes the code, someone has to hunt down every copy, and one missed copy leaves that request unable to recover from an expired session. The check should say plainly that it is testing for session expiry, and the value should live in exactly one place.

Each coroutine in this file follows the same pattern. It sends a request, deserializes the body into a response model and stores it on `instance`. If deserialization throws, it builds a model whose resultMessage is "Exception [" plus the exception message plus "]". Then it checks `responseModel != null && responseModel.resultCode != null && responseModel.resultCode.Equals("4")`. When that check is true it sets `success = false` and yields `RefreshSessionIfExpired()`, so the loop can try again with a fresh session. This happens in the enlisted axie list, axie list, gym owner sessions, abandon gym, collect gym earning, receive blessing, use item and claim quest handlers. The same check appears in the other APIHelper partial files too.

The problem is not a wrong result today. It is that the value is a magic string with no name, duplicated everywhere. "4" on its own does not say "session expired". A change on the server side would need a search across many files. That search would also have to catch variants such as `result.resultCode == "4"`, which uses `==` instead of `.Equals`. The guard is what drives the retry-after-refresh behavior, so a missed copy would quietly leave one endpoint stuck returning failures.

I plan to add one constant on APIHelper, `SESSION_EXPIRED_RESULT_CODE`, set to "4", and use it in every comparison. Because APIHelper is a partial class, a single declaration is visible from all the partial files, so no file needs its own copy. I am choosing a const string over a helper method such as `IsSessionExpired(response)` on purpose. The response models are different types, and the checks are written in different styles: some as multi-line conditions, one with `==`. A shared helper would need a common base type or interface that I have not confirmed exists. Swapping only the literal keeps each call site's structure and behavior exactly as it is.

On edge cases, nothing about how the check works should change. The null checks on the response and on resultCode stay in place, and `.Equals` is still called on resultCode, so a null code still cannot throw. A code of "4" with extra whitespace or a different type still fails to match, just as it did before. The value must stay "4" for now, since the server presumably still sends that.

Several other files need the same substitution: the axie detail and brief list handlers, the profile, spirit, scroll, exp, morph and disenchant handlers plus the `==` variant, the team and arena handlers, and others. I also need to confirm that no existing member already uses the name `SESSION_EXPIRED_RESULT_CODE`. Finally, a repository-wide search for `Equals("4")` and `== "4"` after the edit should come back empty, or show only unrelated uses.

A test should pin down two things. A response whose resultCode equals the constant must still set success to false and trigger `RefreshSessionIfExpired`. A different code, or a null code, must not trigger it. The test should also assert that the constant's value is "4", so an accidental edit is caught.